When the login dialog saves a feed's login, the password ends up in the user's settings file exactly as it was typed. It should be kept there in a protected form instead of the plain text. The next start must still read the stored value back as the original password so the feed logs in unchanged.

Today the broker classes for HalifaxGainCapital and Stage5 copy the credentials straight into their settings in SaveCredentials and then call Save. The Credentials getter reads the Password setting back as it is. So whatever the user types sits in the settings file unchanged. I plan to put one small protect/unprotect helper in M4.Properties. SaveCredentials will pass the password through Protect, and the Credentials getter will pass the stored value through Unprotect. Keeping the change at these two points means the rest of the login flow never sees anything but the plain password. Repeating the conversion in each dialog would be the alternative, and I'd rather not. Feeds whose login goes through ctlDataServerLoginInfo probably need the same treatment where that control reads and writes its settings, and that still needs a look. I also need to check what Unprotect does with a value saved before this change or with an empty one, so existing users are not locked out.

The test logs in through the login dialog for a given permission and loads that feed's settings class by name. It asserts that the stored Password is not "m4". It then reads the login back the way a fresh start would: through a new ctlDataServerLoginInfo built on those settings, or through the Credentials of a freshly created broker. The value it gets must equal "m4". I'm writing it as a Theory so other feeds can be added as rows.